On a runtime without WPF, such as Mono, running the queued tasks fails as a whole, and no task in it runs. Tasks should still run there. Only the error message of a failing task may be lost. On Windows, the message should still appear.

Right now the method that walks the task queue calls MessageBox.Show(er.Message) directly inside its catch for a failing task. That MessageBox is WPF's. When the JIT compiles the queue method it has to resolve that reference. Where WPF is missing, that resolution probably fails for the whole method before any task runs. The outer empty catch cannot help, because that catch sits inside the very method that never gets compiled. So the result is that nothing in the queue runs.

I'll move the call into a small static ShowTaskError(string) marked MethodImplOptions.NoInlining. Then the WPF reference is resolved only when that helper is first called. Without NoInlining, the JIT could inline the helper and bring the problem back. The helper's failure is then thrown inside the per-task catch. I think it would escape to the outer empty catch, which would still stop the rest of the queue, so that behaviour needs a look. On Windows nothing changes. A test should check that the tasks after a failing one still run, and, where possible, that the queue method compiles without WPF.